When a TAXII 2.1 response page contains no usable indicator objects, for example only other STIX objects or only unsupported or unknown indicators, the feed stops fetching entirely. Later pages that do hold indicators are never retrieved, so the import is silently incomplete. Such pages should be logged and skipped, and fetching should carry on.

Right now, when `indicators.Count == 0` after parsing a TAXII 2.1 response, the code logs a debug message with the unsupported and unknown counts and then executes `break`. That leaves the enclosing loop, which is probably the pagination loop. One page that happens to hold no recognised indicators therefore ends the whole collection fetch, even if the server says more data follows. I want to keep the debug log, drop the "skipping" wording, and remove the `break` so the normal flow continues. An empty page then falls through to the later logging, processing and next-page handling like any other page. I prefer this to adding special-case `continue` logic, because the existing paging code already knows how to move on or stop.

With the `break` gone, the code after it runs with an empty list. I still need to check that persistence and the next-page or `more` logic handle an empty batch without error. I also need to confirm that the loop still ends when a server keeps returning empty pages, so this cannot spin forever.

A test should mock a server that returns a first page with no indicators and the more flag set, followed by a page with indicators. It should assert that the second page is requested and that its indicators are stored.